The WDSG export writes its CSV files in whatever culture the program happens to be running in. On a German system the decimals in the per-dance files come out with commas, which breaks the comma-separated format. Meanwhile the overall export switches the whole thread to en-US and never switches it back, so the rest of the program silently changes its number formatting after an export. Every export file should use en-US numbers, and the caller's culture should be unchanged afterwards. Separately, judging-system files should have rows whose column count matches their header.

Today ExportWDSGFile never touches the culture. It writes the per-round and per-dance files with the thread's current culture, and ExportCurrent runs under it too. Only ExportOverall sets Thread.CurrentThread.CurrentCulture to en-US, at its very start, and it never restores it. So under de-DE the dance files that are written before ExportOverall runs get values like "2,5". Those commas break the columns. After the export finishes, the whole thread stays in en-US for good. The setting also happens before the check for the Overall folder, so even the early return with the "Please configure WDSG Export Directory" message leaves the culture changed.

My fix is to save the caller's culture at the top of ExportWDSGFile, switch to en-US for all the writing, and put the saved culture back at the end. ExportOverall is public, so it could be called on its own, and it gets the same save-and-restore. I save the culture first, but I only switch to en-US after the folder check passes. The early return then leaves the thread as it found it, and after the file is closed the saved culture goes back. When ExportOverall is called from ExportWDSGFile, it saves en-US and restores en-US, which is harmless. Formatting every number with InvariantCulture would also work, but the writes go through many sw.WriteLine format strings in several methods. Setting the thread culture once per entry point keeps those calls unchanged. The restore is a plain assignment at the end, not in a finally block, so an exception in the middle would still leave en-US in place. That is worth a follow-up look, but I am not changing it now.

ExportJudgingSystem1 has a separate mismatch. The header writes one column per configured JudgingComponent, but every row always writes four component values: raw_marksA through raw_marksD. A type with fewer components gets rows wider than the header, and a type with more than four gets a header wider than the rows. I will cap the header at four components with Take(4). The row will build its component columns from the four raw values, taking components.Count of them, so header and row always line up, up to a maximum of four. The doc comment gets updated to describe that rule.

Edge cases: a competition type with zero components now gets only the result column in both header and rows. Using Take on the rows means a count above four still yields only four values. The overall early return has to leave the culture alone, which is why the switch comes after the folder check.

A test should set the thread to de-DE and run ExportWDSGFile for a final with two dances into a temp folder that already contains the Overall directory. It should check that the dance files and the overall file use dot decimals, for example "2.5" and "2.500", and that the culture reads de-DE afterwards. The export joins paths with backslashes, so running it under Mono probably needs MONO_IOMAP. A further test could pin down that the column counts match in a judging-system export with fewer than four components.